The polling iterator wrapper in ReInput.ControllerHelper.PollingHelper refers to its cached native field and method handles by unclear letter-string names. Reading the Position, PollingInfo, Counter and Owner accessors, or the private void wrappers, you cannot tell which handle belongs to which member without tracing the static setup by hand. I want the managed handle names to say what each slot is for. The native lookup names and metadata tokens must stay exactly as they are, so the wrapper still binds to the same runtime fields and methods. Sibling wrappers are getting the same treatment.

Right now the static setup for ControllerPollingIterator caches five field handles via IL2CPP.GetIl2CppField and ten method handles via IL2CPP.GetIl2CppMethodByToken. Each field handle is stored in a static named after the native field string, such as NativeFieldInfoPtr_xSlCCLVtTslMXJvByLupsjNLQQOJ. The Position and Counter accessors add il2cpp_field_get_offset of their handle to the object pointer and read or write an int. PollingInfo boxes the ControllerPollingInfo struct found at its offset. Owner reads a reference slot and writes through il2cpp_gc_wbarrier_set_field. Four private void wrappers invoke method handles whose names are also unclear strings. The code works. The problem is that the names tell a reader nothing.

The mapping can be read straight from the accessors. Position uses the xSlCC… handle, PollingInfo uses YBso…, Counter uses qJOX…, and Owner uses vYQB…. The fifth handle, JAWH…, backs an enumerator property in another part of the partial class, which reads and writes it through the write barrier. So the field statics become NativeFieldInfoPtr_Position, _PollingInfo, _Counter, _Owner and _Enumerator. The method handles for tokens 100668967 through 100668970 become AdvanceState, ClearPollingState, FinishIteration and ValidateState, each keeping its _Private_Void_0 suffix.

The rename applies only to the managed identifiers. The string passed to GetIl2CppField has to stay the native name, because the runtime resolves fields by that name, as the setup comment says. The method tokens must stay exactly as they are, because the comment notes they only match the native assembly they came from. I considered also changing the lookup strings to the readable names, but then the runtime lookup would return no field. A separate name table would add indirection for no benefit. Keeping the native strings where they are, and renaming only the static that holds the result, is the smallest change that is still correct.

Several other places have to change in step. The static field declarations must be renamed too, probably elsewhere in this class's partial files. Every accessor that reads the old names must be updated, and so must the enumerator property in the other partial file, which it has to move to NativeFieldInfoPtr_Enumerator in the same change or the build breaks. The invoke sites in the four private wrappers must use the new method handle names. I still need to search the project for any remaining reference to the old identifiers, including reflection by string name, which the compiler would not catch. The ConflictInfoEnumerator3 setup and the ValueWatcher<bool> accessors in sibling files get the same treatment under the same rule: native strings stay, managed handle names change.

Behaviour must stay byte-for-byte the same. Offsets are still looked up on every access, and Owner still writes through the GC barrier. Position and Counter still use plain int stores, and PollingInfo still boxes from the inline slot. The one real risk is pairing a name with the wrong handle, for example swapping Position and Counter. Both are ints, so that mistake would compile cleanly and only corrupt state at runtime. I will check every accessor against the native string its handle was resolved from.

A test should check that each renamed field handle is non-zero after static setup. It should write distinct values to Position and Counter and read both back unchanged, so a swap between them shows up. It should also set Owner to an object and to null and read back the same wrapper or null. Finally, it should call each private void wrapper and check that no exception is raised, which confirms the tokens still resolve to the intended methods.